The JSON-wrapper model classes ignore letter case in Equals but use a case-sensitive hash in GetHashCode. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should treat case as significant, matching the hash.

Equals in these model wrappers compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. Two wrappers whose text differs only in case are equal but can hash apart, which breaks the Equals/GetHashCode contract for hashed collections. I could make the hash case-insensitive instead, for example with an ignore-case comparer. But JSON keys and string values are case-sensitive data, so treating "Foo" and "foo" as equal is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems.

The comparison is still on text, so whitespace and key order still count. The other side is still serialized through its own ToJson. The null-input check and the hash throwing on a null wrapper stay as they are. The comments that call the comparison case-insensitive, or that describe the mismatch, must be corrected in every wrapper class with this pattern, including ones I probably haven't opened yet. A test should check that case-only differences are unequal, and that equal wrappers produce equal hashes.